In the tutorial, assigning the first handwork to a staff member and then crafting makes the game log a fault. Windows that are still hidden get redrawn, and that redraw fails. The tutorial should carry on cleanly: no error output, the tutorial step moves forward, and the craft is actually queued.

The tutorial hides some windows while it guides the player, but the code still refreshes them. StuffBrief sets the label of B_detail through GetComponentInChildren<Text>(), and CraftUIControl does the same for CraftButton. Without includeInactive, that lookup skips inactive objects. When the button or its label is inactive, it probably returns null, and the text assignment throws. The tutorial flow then logs the exception instead of finishing the step. I will pass true so the lookup also finds inactive Text components. The other option the code suggests is a null check that skips the assignment. I reject it because the label would stay stale and wrong once the window is shown later. Finding the component while it is hidden keeps the text correct for when it appears.

The test should follow the real tutorial path. It starts a new game, confirms the message, and buys handwork and chest0 in the shop. Then it opens staff, assigns the work, picks the recipe and presses Craft. Console.Error is captured around those clicks, restored in a finally block, and must stay empty. The test also checks that AF.User.tutorial is 4 and that CraftList[0][2 * 4] is no longer "0". Those two checks prove the step both advanced and queued the craft, so the test does more than just avoid the exception.